The DPI-aware form sizing helpers FormSizeChange, FormMinimumSizeChange and FormMaximumSizeChange can only be called as static methods with the form passed in first. Callers should be able to invoke them directly on a Form instance, so sizing code in screens reads naturally and consistently.

Each of the three helpers takes a Form and a Size given at 96 DPI. It passes them to AdjustDPI and assigns the result to Size, MinimumSize or MaximumSize. They are public static, but the form is an ordinary first parameter. A call therefore has to name the containing class and repeat the form, which is clumsy from inside the new MDI screens like Table_MEMO. Marking the first parameter with this turns them into extension methods. That is the smallest change, and existing static-style calls keep compiling unchanged. Wrapping them in instance methods on FormMDIBase would only help forms derived from it.

This works only if the containing class is static and non-generic. I still need to check that, because otherwise the compiler rejects it. I should also check for name clashes with extension methods elsewhere. Callers need the Hand.Fendevio.Lambda namespace in scope, which the new screens already import. A test should confirm that form.FormSizeChange(size) sets Size to the same value that AdjustDPI returns.